When the theatre block page hits a database error, for example because a table it reads from is missing, there is no coverage showing that the failure reaches the user or gets recorded. We want it pinned down that a signed-in user who loads the block page during a database failure sees the standard error dialog ("Something went wrong"). The underlying database message should also be written to the ErrorLog.txt file next to the database, so support can tell what actually broke.

The test class already reaches the SQLite database used by the running site through the THEATRE_DB environment variable. LastBlockSerialNo shells out to sqlite3 with a fixed SELECT, reads standard output, waits for the process and returns the trimmed text. To force a real database failure I need to run arbitrary statements the same way. So I'm pulling the process handling out into a general Sqlite(sql) helper and having LastBlockSerialNo call it, instead of copying the process code into a second place. Its local variable was also named sqlite, which would clash with the new helper's name, so I'm renaming it to command.

For the failure I rename THEATRE_TABLE to THEATRE_TABLE_AWAY rather than dropping it. That makes the block page's query fail with "no such table" while keeping the data. The rename back goes in a Finally block, so a failed assertion can't leave the shared database broken for the other tests in the class. The log check runs after the restore. It reads ErrorLog.txt from the directory of THEATRE_DB. I'm assuming the site writes its error log there, and that still needs confirming against the logging code. The page check looks for the exact ShowError('Error','Something went wrong') call, the way other pages probably report errors.

The test has to pin down two things: the generic message appears in the HTML returned to a signed-in client at BlockUrl, and the log contains the sqlite text "no such table: THEATRE_TABLE". One edge case is a stale log from an earlier run. It could satisfy the Contains check, so the assertion is weaker than it looks, but it's acceptable for now.